The on-screen fire button should behave like the fire key. Holding it should fire a single shot rather than nothing or a stream, and pressing it after the key is released should fire again. Touch players should get the same shooting as keyboard players, and the bullet pool should not grow.

The player test drives all shooting through LeftControl today, so nothing checks the on-screen fire button. In the left-facing part I will press and release it with c.fire.OnPointerDown and OnPointerUp in place of the key. The test then expects exactly one active bullet in LeftNOPS after holding for 0.4 seconds, and that bullet must be well left of the player. If the button currently feeds a per-frame "is firing" state, it probably fires on every frame while held, or never fires. It should instead act like the edge of a key press. Both handlers get a null event argument, so they must not read the event data.

The right-facing part has to cover the switch between inputs. After the key is held and released, a touch press held for 0.5 seconds should add one shot. That leaves exactly two active bullets in the right pool, and the pool count stays at 3. Checking the count both before and after pins the pool: it reuses bullets and does not allocate new ones.